The calendar's period class cannot be used yet: starting a period for a given day and filling its day cells both fail with "not implemented". This makes the month and week views, and stepping to the next or previous period, unusable. Starting a period should pick either the month that contains the day, or its week from Monday to Sunday. It should record the start and end, the week number, month, year and day count, plus a German display name such as "Dezember 2026" or "KW n yyyy". It should then show one cell per day and hide the unused cells.

Today both `Init(bMonat_p, dHeute_p)` and `Populate()` on `fcKalenderZeitraum` throw `NotImplementedException`, so nothing reaches the period fields or the cells. The other stubs of the same calendar work need a look too. These are the appointment `InitTermin`, `InitVorgang` and `Populate` and the filter's `Populate`. They are being filled in alongside this, and the views need all of them. The next/previous calls probably go back through `Init` with a shifted day, so an error here breaks every navigation step.

For a month I take the first of the month and `DaysInMonth`. For a week I go back to Monday with `((int)DayOfWeek + 6) % 7`. .NET counts Sunday as 0, so a plain subtraction would land on Sunday. From that start I set `dVon_i`, `dBis_i` as start plus day count minus one, `nMonat_i` and `nJahr_i`. The week number comes from the German calendar with `FirstFourDayWeek` and Monday as the first day. I build the month name by formatting with the "de-DE" culture rather than keeping a table of month names. The week name is "KW " plus week and year through `GlobalDefinitions.NSX`. `Init` ends by calling `Populate`, so a caller always gets filled cells back.

`Populate` walks the 42 cells. It calls `InitTag` for cells 1 through `nTage_i` with `dVon_i + (n - 1)` and calls `HideTag` for the rest, so a 31-day month leaves cell 32 hidden and a week hides everything past cell 7. A test should pin December 2026 as "Dezember 2026" with 31 days and a hidden cell 32. Stepping forward should give "Januar 2027" and stepping back should return to December. A week request for 2026-12-31 should start on the Monday before. The period should also stay per session, so another user's `Init` leaves it unchanged.